The permission grid for a single user is wrong. The New, Modify, View, Delete and Export columns should show what the selected user can do on each form. Today they show a permission as granted when any user has a positive value for that control, so one user's rights appear on another's screen. The grid must reflect only the chosen user's access entries so that admins see the right rights and can edit them.

The code builds a temporary table named by Tempcte from form_master, left-joined to Form_Control_Master and to user_access_master. That last join is already limited to the given userid, and the table gives a row per form and control with its permission name, though that row repeats for each of the user's access rows on the form, since the join is on formID alone. The crosstab then left-joins that table to user_access_master again, but only on controlId and formid. It sums value_data and marks a cell 1 when the sum is above 0. Because this second join has no user condition, the sum takes in every user's rows for that control. So a single grant by anyone lights up the cell for the user being viewed. The first join's userid filter does nothing for the pivot, since none of c's columns are carried into the temp table.

The fix is to add c.userid equal to the requested userid inside the join's ON condition, and not in a WHERE clause. A WHERE filter on c would turn the left join into an inner join in effect, and forms or controls with no access row would drop out of the grid. Kept in the join, they stay and come out as 0 through iif. The userid is joined into the SQL the same way as in the temp-table query, so both filters match. A test should use two users with different grants on the same control and check that each user's grid shows only their own 1s. A user with no access rows should still get every form listed, with all cells 0.